The test class cfrmMainTests reads and writes the form's private shrValue field through reflection. Every get and every set of the test property repeats the full field lookup. It is noisy, duplicated, and does needless work on each access. I want the field resolved once and reused, with the tests behaving exactly as before.

The shrValue property in cfrmMainTests is a test-side window onto cfrmMain's private shrValue field. Both the Get and the Set call GetType(cfrmMain).GetField("shrValue", BindingFlags.NonPublic Or BindingFlags.Instance) inline and then use the result on frmMain. The lookup string and binding flags appear twice, so a rename would have to be fixed in two places, and every access repeats the reflection lookup. The FieldInfo does not depend on the instance, so I can cache it once in a Private Shared ReadOnly field, objValueField, and have the getter and setter call GetValue and SetValue on it.

A Shared field fits better than a per-instance one because the test framework may build a new test-class instance for each test. The lookup itself is the same as before. If the field were missing, GetField would return Nothing when the class initializes, so the error would still come up at first use, which is probably acceptable. Nothing else needs to change. The existing tests that set and read shrValue should pass unchanged, and a quick round-trip check would confirm it.